Sonic's secondary, utility and special skills cannot be used. Each one requires a stock of one per press but holds and regains none, so pressing the key does nothing. Each skill should hold the stock a press needs and regain it, so that all four abilities fire.

Today the SkillDefs for FPSSecondary, FPSUtility and FPSSpecial set baseMaxStock to 0 and rechargeStock to 0, while requiredStock is 1 and stockToConsume is 1. The skill slot can never reach the one stock it needs, so activation never passes, and nothing would ever top it up. I'm setting baseMaxStock and rechargeStock to 1 on all three. That matches what requiredStock and stockToConsume already expect. baseRechargeInterval stays 1f on the secondary and 0f on utility and special. With a zero interval the stock probably refills almost at once, which looks like the intent, but I still need to check how a zero interval behaves in play.

In the registration test I'm adding a check over every slot's first variant. It asserts baseMaxStock >= requiredStock and rechargeStock > 0. That pins down the real rule: a press must be affordable and must be regained. It does not tie the test to exact numbers, and it also covers the primary skill.